On the level-complete window, finishing the level of the day adds a "Level of the day" bonus line. With that extra line, the "Total:" label no longer fits whole above the OK button and gets overlapped. The total should stay fully visible and clear of OK.

LevelCompleteWindow lays its rows out on a plate sized by PLATE_SIZE, currently 1100 by 900, with the OK button (BUTTON_SIZE 400 by 150) below them. When the level of the day is finished, the window adds its "Level of the day: " bonus line. That probably pushes the "Total: " label down until its bottom passes the top of the OK button. The simplest fix is to give the plate more height, 1000 instead of 900, so the extra row has room. I prefer that to shrinking fonts or spacing, because those would change every completion screen. I still need to check how the rows and the OK button are placed relative to the plate, so that the extra height really lands between the total and OK.

The existing test already finishes the level of the day and checks the coins and the bonus label. There I'll assert that the bottom of the label starting with "Total: " is above the Y of the menu's GuiMenuItem, which I take to be the OK button. That way any later row added to this screen fails loudly instead of quietly covering the total.